The Syriac-to-Latin conversion handler and the per-character `cvt` mapper carry awkward leftovers: a `long` loop counter that must be cast back to `int` on every array access, a throwaway copy of the input string, a `Conversions.ToString` wrapper around a plain char, and a parameter that is immediately copied into a local. Tidy this code so it reads as ordinary C#, with transliteration output unchanged.

Today `Button1_Click` copies `TextBox1.Text` into `s`, takes its char array, and walks it with a `long` counter and a separate `loopTo` bound. That forces `(int)` casts on both `chars[i]` and `chars[i + 1]`. Each mapped char is then passed through `Conversions.ToString` before concatenation. In `cvt`, the `ref int c` parameter is copied into a local `code`, every comparison reads `code`, and only the fallback `Strings.ChrW(c)` reads the original. None of this changes behaviour. A char array's length always fits an `int`, and appending a char to a string already yields its one-character text.

I'll switch to a plain `int i` with `i < chars.Length` and index directly. I'll drop `s` and append `cvt`'s result without the wrapper. I'll rename the parameter to `code`, remove the copy, and have the fallback use `code`. The local was never written, so `c` and `code` always held the same value. Callers still pass by `ref`; other callers of `cvt` probably exist elsewhere and still need a look, but a parameter rename doesn't break positional calls. The 817 lookahead guard keeps its bound, so a trailing mark still can't read past the end. A test should pin an empty input giving empty output, a letter followed by 817 giving it in parentheses, and unmapped punctuation passing through unchanged.